The CTNEDITLib wrapper for the numeric edit control is incomplete. Code cannot read or set the control's text, even though `_Text` is declared as its default member. Callers also cannot write `new ctNEdit()`, and they cannot subscribe to the control's events: Change, EditError, KeyPress and the other key, mouse and click events. I want the text property, creation through `ctNEdit`, and the full set of events to work. Handlers should be removable, and the event connection should be releasable, so that hosts and tests can drive the control end to end.

Today `_DctNEdit` is a dispatch-only interface carrying the methods (AboutBox, SetSel, StopTimer and the rest), and `ctNEditClass` implements those as extern runtime calls. Both types name `_Text` as their `DefaultMember`, but no `_Text` member exists on either. `ctNEditClass` also declares that it implements `ctNEdit` and `_DctNEditEvents_Event`, yet nothing in this file defines those interfaces. So the declaration probably does not even build as it stands, and client code has no way to say `new ctNEdit()`, read or write the text, or attach a handler.

The text property is the simplest part. I give `_DctNEdit` a `_Text` string property at DispId 0 with BStr marshalling on the getter and the setter, which matches the default-member attribute. I mirror it on `ctNEditClass` as a `public virtual extern` property with the same DispId. Because the interface is resolved by DispId rather than vtable slot, placing the property first does not disturb the other members.

For creation, I add `ctNEdit` as a `ComImport` interface that inherits `_DctNEdit` and `_DctNEditEvents_Event`. It shares the `_DctNEdit` GUID and carries `CoClass(typeof(ctNEditClass))`, so `new ctNEdit()` becomes creation of the registered class. `_DctNEditEvents_Event` gets a `ComEventInterface` attribute pointing at `_DctNEditEvents` and a provider type, and it declares all fourteen events. On `ctNEditClass` the events are extern runtime members, so the runtime routes add and remove to the provider. The `_DctNEditEvents` source interface and the fourteen handler delegates must already exist with matching signatures; I still need to check that, especially the `ref short` parameters on KeyDown, KeyPress and KeyUp.

The provider is where I differ from the usual generated shape. That shape keeps a separate sink helper per handler and advises and unadvises on every add and remove. Instead, I make the provider implement `_DctNEditEvents` itself and advise once in its constructor, using the connection point it finds through `IConnectionPointContainer`. Each explicit sink method just invokes its event if any handler is attached. The ref parameters pass straight through, so a KeyPress handler can replace or reject the key. Adding or removing a handler then only changes a delegate and needs no COM traffic. `Dispose` unadvises once and nulls the connection point, and the null check makes a second call harmless.

One edge case matters here. When the connection point is served by managed code in this same process, it comes back as the plain managed object, not a COM wrapper. Calling `Marshal.ReleaseComObject` on it would throw, so I guard that call with `Marshal.IsComObject`.

Tests should pin the behaviour down. `new ctNEdit()` should yield a `ctNEditClass` that `Marshal.IsComObject` accepts, and the plain methods should be callable. `_Text` should round-trip a number and keep the previous value when given non-numeric text. SetSel should clamp out-of-range positions to the text. The event test should show that Change fires, that EditError reports the code, and that a KeyPress handler can rewrite or drop the key. A removed handler should no longer be called, and after `Dispose` even a re-added handler should stay silent, which proves the single advise was really undone.